The wave spawner script is cluttered with redundant qualifiers and a pointless cast. That makes it harder to read and invites doubts about whether the digit display does anything odd. Tidy it up so it reads plainly while wave messages and the displayed wave digits behave exactly as before.

Today the spawner sends its "OnSpawnWave" and "OnWaveClear" messages through `base.SendMessage`. The class derives from MonoBehaviour and, probably, has no SendMessage of its own. If so, the `base.` prefix resolves to the same inherited method an unqualified call would, and it only suggests an override that needs care. I drop it. I'll confirm nothing in the class shadows SendMessage first, since that is the one case where the qualifier matters.

In the digit display, `(num / 10)` is already integer division, so the ones place is gone before `Mathf.RoundToInt` sees the value. The explicit `(float)` cast adds nothing, because the int converts implicitly to the float parameter. Rounding a whole number returns it unchanged, so behaviour is identical. The other changed files likely get the same kind of tidy-up. A check should pin down that both messages still fire with the same arguments, and that sample waves such as 7, 42 and 123 still show the same digits as before.